The old main-menu input handler works, but it is hard to read and risky to edit. Locals have meaningless numbered names like vector2, magnitude3 and num. Two touches are called touch2 and touch3. The double-tap window is typed as a bare 0.3f in several places, so the window could end up different between mouse and touch, or between this handler and the sibling one. Screen-width thresholds also carry needless casts. I want the gesture code to say what it means: drag deltas, pinch lengths and first/second finger. Behaviour must stay exactly the same.

Right now Update handles three input paths: the mouse (with a simulated pinch and a drag), a single touch, and a two-finger pinch. Each path computes an offset, either from a start point or between the two fingers, and takes its magnitude. It compares that against thresholds derived from Screen.width and then either rotates the camera through RotatePitch or zooms through PinchZoom. The logic is sound. The naming is the problem. The mouse pinch uses vector/magnitude, the mouse drag uses vector2/magnitude2, and the touch drag uses vector3/magnitude3. In the two-finger branch the touches are touch2 and touch3, and the clamped distance is num. A reader has to trace each one to learn it is "drag delta" or "current pinch length".

I'll give every local a role-based name. The drag offset becomes delta with deltaLength. The mouse pinch offset becomes deltaPos with length. The two fingers become touch1 and touch2, and the clamped distance becomes currentLength. The mouse drag and touch drag sit in sibling branches, so they can share the names delta and deltaLength without clashing. Before settling on them I still need to check that no enclosing scope in Update already declares those names, because C# rejects a nested local that shadows an outer one. Likewise the single-touch branch's touch variable lives in a sibling branch of the two-finger one, so reusing touch1/touch2 there should compile. I'll confirm that against the whole method.

The hardcoded 0.3f assigned to doubleTapTimer after a tap-release appears in both the mouse and touch paths. It should use the class's MAX_D_TAP_TIME instead. The sibling InputManager_old handler gets the same substitution, so both handlers read the window from one named value. I need to verify MAX_D_TAP_TIME holds 0.3f, so the timing players feel does not shift. If it holds something else, this is a behaviour change, not a cleanup.

The (float) casts on Screen.width go. An int times a float literal already promotes to float, so MIN_DRAG_DELTA, MAX_DRAG_DELTA, MIN_PINCH_DELTA and MAX_PINCH_DELTA compute identical values. The comment about 1024 px screens stays accurate. I'm deliberately not doing anything broader. I won't extract the duplicated drag-and-clamp code into a helper or merge the mouse and touch paths, even though the repetition invites it. Keeping the control flow line-for-line identical makes it easy to confirm nothing moved.

The odd existing behaviours stay exactly as they are. In the mouse pinch, lastPinchLength still updates even when the movement is under MIN_PINCH_DELTA, as the comment notes. The comparisons stay strict: length greater than the minimum, capped at the maximum. An equal length still produces no zoom step. On the touch side, both the initial and the current length are clamped to the pinch range, so spreads outside it produce no step. A second finger still clears the drag and the pending double tap before the pinch starts.

A test should pin down that nothing changed. A drag just over MIN_DRAG_DELTA should rotate by the raw delta. A drag beyond MAX_DRAG_DELTA should rotate by a vector of that length in the same direction. A shrinking two-finger distance should call PinchZoom(1), a growing one PinchZoom(-1), and an unchanged one nothing. Releasing a tap without dragging should arm the double-tap with the same 0.3-second window as before, for both mouse and touch.